Code that picks materials and animator controllers does so with bare numeric indexes into FPResources.material and FPResources.animator, such as material[2] or animator[0]. That hides which asset is meant, and it will break silently if the arrays are ever reordered. The HUD life-petal flash should name the materials it uses, as the player code does.

In FPHudMaster, the life-petal loop swaps each petal's parent Renderer to FPResources.material[2] when hudHealth differs from targetPlayer.health. It swaps back to material[0] on the first frame the values match, and the petal snaps to -31 plus hudPosition.y on the frame after that. The player code is getting named indexes from FPResources: MATERIAL_PLAYERHIT and MATERIAL_PLAYERHIT2 for the hit flash, MATERIAL_DEFAULT for the restore, and ANIMATOR_CAROL, ANIMATOR_BIKECAROL and ANIMATOR_BIGWAVE for the animators. So the HUD should use the same names.

I'm keeping this to a pure substitution. MATERIAL_PLAYERHIT replaces 2 and MATERIAL_DEFAULT replaces 0. The flashing flag, the Random.Range jitter and the one-frame delay before repositioning all stay as they are. I need to confirm that these constants really equal 2 and 0. If they don't, the petal's tint changes. Nothing is meant to change visually, so a test only needs to check that the flashing material and the rest material are the same assets as before.